Closing the diamond mall after opening it from the money mall resumes the level's timer while the money mall is still on screen. Also, a cannon switch made while the cannon is firing is not remembered as the used cannon. Both should behave correctly and stay covered by tests.

Today `HideMall` resumes the `FishGenerator` whenever `uiMode` is 1. It does not check whether another mall is still showing. So the gold mall opened from the money mall resumes the pool when it closes, even though the money mall is still up. I want resuming to wait until neither `mallMoneyScript` nor `mallGoldScript` is active. That way the last mall to close does the resume, and no separate pause counter is needed. The pause test should run "enter", "enter", "back", "wait 2" and then check three things: the gold mall is hidden, `isGamePause` still holds, and `leftTimeText` has not moved.

In `CannonFire`, switching cannons probably updates `usedCannonIndex` elsewhere but not on the firing path. I plan to save the index there when it is within `unlockedCannonIndex`, which is the same condition that keeps auto fire on. The cannon test should switch "up" mid-fire and then assert both `Cannon2` and `usedCannonIndex` equal to 2.